The circle-point routine that sets the two cal DACs stores the circle's centre in calDac1Center and its radius in calDac2Center. The names read as two per-DAC centres, and a comment has to warn readers that the meanings are swapped. Anyone checking the eight-point geometry or the DAC values for a mode has to keep that swap in their head. I want the two values named for what they are, the warning comment gone, and every mode and position producing exactly the same DAC values as today. The RF-side counterpart should get the same clean-up.

Right now the routine declares two doubles, calDac1Center and calDac2Center. In every mode branch the first is set to 0. The second is set to maxCalDac times localScaleFactor. For IQ-mux-style modes maxCalDac is 2047 or 4095, and for the BBG modes it is 23200. The position switch then uses the first value as the common origin for both DACs and the second as the distance from it. Position 1 puts DAC1 at origin plus that distance and DAC2 at the origin. Positions 2, 4, 6 and 8 scale the distance by Math.Sqrt(2.0)/2. Position 9 sits at the origin, and position 10 uses 0.33 of the distance. The IQMux branch carries a comment saying the names are swapped in meaning and that every formula uses them as centre and radius.

The trouble is only in the naming. "calDac2Center" reads as "the centre value for DAC 2", so a reader expects it in calDac2Val's formulas and nowhere else. In fact it scales DAC1 in positions 1, 2, 5, 6 and 10 and both DACs in 4 and 8. The comment fixes this for anyone who reads it, but it sits in just one branch, and the identifiers still mislead everywhere else. Naming them circleCenter and circleRadius makes each formula read as plain polar-to-Cartesian geometry, so the comment is no longer needed.

The code suggests another option: make the names true by giving each DAC its own centre, and add a separate radius. That would be more general, but it changes every formula and invites a behaviour change in a calibration path. Since the centre is always 0 and shared by both axes, one centre and one radius describe what the code does. I am keeping the arithmetic exactly as it is. Only the identifiers change, and the explanatory comment goes away because the names now say it. The other comments in the BBG branches, about radius and range checks and the DAC names, describe behaviour and not naming, so I leave them as they are.

The edge cases are the ones where the old names were most confusing. Position 2 and position 6 copy calDac1Val into calDac2Val. Position 9 casts the centre straight to int for DAC1 and copies it to DAC2. Positions 1, 3, 5, 7 and 10 cast the centre with (int) and do not round it. All of these must keep the same casts and rounding so that the integers sent to the DACs do not move. This matters at large scale factors, where a value of ±4095 or ±32767 sits right at minDac or maxDac.

The RF-measurement helper has the same pattern with qCenter and iCenter. There qCenter is the zero origin and iCenter the radius, and it is confusing the same way. It should get the same two names so both helpers read alike. The same sweep also fixes swapped min/max names in the level check and in the matrix and vector minimum helpers. That is all naming, so I only need to make sure each renamed use gets its new name consistently.

A test should pin the output of the position switch for every mode and position at a few scale factors, including 1 and a fractional one. It should check, for example, that IQMux at scale s puts position 1 at round(2047·s) for DAC1 and 0 for DAC2, and that positions 2 and 6 give equal values on both DACs. The results must match the current values bit for bit.